The quest page opens the boost-recovery dialog by passing named callbacks whose parameter names no longer match that dialog's Init signature, which has been renamed to describe intent rather than buttons. The call site needs updating so the project compiles and the buy, in-app-purchase and close flows keep working.

Right now SQ_QuestPageCtrl opens m_QuestBoostRecoverDialogCtrl and calls Init with three named lambdas: callbackBuyButton, callbackIAPButton and callbackCloseButton. The first switches mode, closes the dialog without its own close sound and plays common SE 0. The second returns early when SVO.common_defines.is_obt_progress is set, otherwise it moves to MODE.SHOP_IAP_DIALOG_INIT and closes. The third closes and goes back to MODE.CLICK_INIT. The dialog's Init parameters are being renamed to callbackContent, callbackPurchaseIap and callbackClose. Because the call uses named arguments, the old names will no longer compile against the new signature.

I'm keeping named arguments rather than switching to positional ones. That protects against a silent swap if the parameter order differs, and the call stays readable. Only the names change here. The lambda bodies, including the OBT guard and the order of ModeChange before CloseRq, stay the same. Other callers of this dialog's Init probably need the same rename and still need a look. A quick check should confirm that each button still triggers its original behavior.